Loading parameters or resetting hardware presets can fail with an index-out-of-range or null-reference error. This happens when the level index is negative, when "all channels" is requested, or when a channel has no preset array. Defaults should apply only to valid entries, and these calls should complete without crashing.

Three spots trip here. In the load loop, the else branch calls SetDefaultParams(lv, i, false) even when lv is negative, while the matching LoadParams branch already requires lv >= 0. In SetDefaultHWPreset, after the ch >= NumMod early return, the method indexes hwpreset.channel[ch] unconditionally. But ch can be negative, because the method itself branches on ch >= 0 to mean one channel versus the whole list. So the all-channels path throws before it does anything. Later, the loop over part reads hwpreset.channel[i].Length without checking for a null entry.

I'm adding guards at each spot rather than restructuring. The null check on channel[ch] applies only when ch >= 0. The per-channel loop skips null entries, so those channels never get marked in ch_v. A test should call SetDefaultHWPreset with a negative ch while some channels are null, and also load with a negative lv. Both should finish without throwing.